The integration test fixture finds the repository root by walking up from the test binary's output directory. That fails whenever the binaries sit outside the source tree, for example with a custom output path. The root lookup should depend on the source location, not the build output location.

In `InitializeAsync`, `RunningService` starts at `AppContext.BaseDirectory` and walks up parent directories until it finds `Lordatec.CloudDrive.sln`. It then runs `stubs/make-cert.sh` and `stubs/dd-elements/copy.sh` from that folder. If the assembly is built or copied somewhere outside the repository, there is no ancestor that holds the solution file. `Path.GetDirectoryName` eventually returns null at the filesystem root, and the loop then fails with an exception instead of finding the repository.

I'd rather start from the source file's own directory, which the compiler records through `[CallerFilePath]`. A small static helper with that attribute gives me the folder of this .cs file, and the existing upward walk still finds the solution from there. Because the starting point is now the file's directory, which has no trailing separator, the `TrimEnd` call is no longer needed. One caveat is that this assumes the tests run on a machine where the source path baked in at compile time still exists. Deterministic builds with path mapping would probably break that, so it is worth checking the build settings. A test should confirm that the fixture finds the scripts when the output directory is outside the repository.